When the stamina recovery popup is opened with a caller's callback, going into the item popup and closing it rebuilds the recovery screen without that callback. A recovery made afterwards then never notifies the caller. The callback should survive that round trip.

Today `CreatePanel` in this helper keeps the passed list in `staminaRecoverItemList`, but in the lines I can see it does not keep the `callback` it is given. The close button's handler sets `IsDestroy` and rebuilds the recovery popup with `EventOfferStaminaRecoveryPopupBuildHelper.CreatePanel(SessionManager.EventOfferStaminaRecovery.staminaRecoverItemList)`. That call passes no callback. So once the user goes through this popup and back, whatever callback the caller supplied is gone.

The close handler is built separately from `CreatePanel`, so a closure over the parameter probably won't reach it. Instead I'll assign the parameter to the `callBack` field next to where the list is stored, as that field already follows this pattern. Then I'll pass `callBack` into the rebuilt recovery panel. A null callback probably just carries through as before, though that still needs a look.

The coin exchange popup has the same close-button path and needs the same fix. A test should open the recovery popup with a counting callback, then go into a popup and close it, possibly several times. It should then complete a recovery and assert the callback ran exactly once.